The relationship-handling code in the data repository uses local variable names that say nothing about what they hold: `g` for the linked entity type, `pkValue2` for the saved linked record's key, `intrInfoTypes` for an interface list, and `first` for a reflected property in the property helpers. Anyone following how linked records are saved and loaded has to work out each variable's meaning from context. I want these locals renamed so they describe what they contain. Saving, loading, querying and every exception must behave exactly as they do today. This is purely a readability cleanup.

The insert path walks each foreign-key attribute. It saves the related object with `InsertOrReplace`, reads that object's key through `GetKeyProperty`, and writes the value into `a.ForeignFieldName` on the parent before the parent row is written. The key value sits in `pkValue2`. The "2" hints at some other key value that this block never uses. The load path has a variable `g` that holds the linked element type. It takes the array element type, the first generic argument, or the property type itself. The code then uses `g` to build the `TableMapping`, look up a `TableAttribute` override, pick the key property name when a foreign field is set, size `Array.CreateInstance`, and close `List<>` when the property is an interface. Nine occurrences of a one-letter name make that section hard to scan. `intrInfoTypes` is simply the property type's interfaces. In the reflection helpers, `first` holds the result of `GetProperty`, which is one property and not the first of anything.

I plan to rename them in place. `g` becomes `linkedType`, `pkValue2` becomes `linkedPkValue`, `intrInfoTypes` becomes `interfaces`, and `first` becomes `property` in both the setter and getter helpers. I could pull the element-type resolution into a helper method, which the if/else chain suggests. That would change the shape of the code, though, and this task is only about naming. I am keeping the control flow, the conditions, the `IEnumerable` check and the comments as they are.

The risk is a missed occurrence or a clash with another name. Every use of `g` in the load block has to change, including the ternary in `MakeGenericType` and the `GetCustomAttributes` call. `property` must not shadow anything already in scope in the helper methods. `interfaces` and `linkedType` also need checking against other locals in their enclosing method. The compiler catches a missed rename. A name that resolves to a different outer variable is the case I need to look for by hand. Public signatures do not change, so no callers need updating.

Behaviour should stay identical, so the existing tests are the main check. If coverage is thin, I want tests that pin it down. One saves a parent with a linked child and asserts that the foreign field holds the child's key. Others load linked records into an array property, into an interface-typed collection (which gets a `List<>`), and into a single-object property, where the first match or null comes back. One more covers the `TableAttribute` override on the linked type.